In the aim preview, board abilities that a power reaches through a chain get marked as part of the emulation, and that mark is never cleared. The next preview then treats them as already visited, so chained hits drop out of later previews. Each preview should begin fresh.

Right now the power's ApplyEmulation gives back its list of hit bubbles, and I pass that list to EmulateBoardAbility only for its side effects. EmulateBoardAbility appends chained hits to the power's list. It also leaves the IsAddedToEmulation flag set on every BoardAbility it walks, and the return value gets thrown away. Since the flag stays set, the next aim update probably treats those abilities as already emulated and skips them, which makes the preview go stale. It looks like EmulateBoardAbility already returns the abilities it visited, so I'll loop over that result and reset IsAddedToEmulation on each one before returning the power's list.

Clearing the flag here, right after the walk, means the reset only touches the holders that were actually marked. The other option is clearing flags on the whole board at the start of every preview, which costs more. I still need to check one assumption. The cast to BoardAbility is unconditional, so every entry EmulateBoardAbility returns has to wrap a BoardAbility. If one doesn't, the cast gives null and the reset throws. I should also check whether the non-power path through EmulateBoardAbility has the same leak. A test should run the same preview twice in a row and assert that the chained hits match both times.